Test result states are written with mixed naming across the test execution files: pass, fail and incomplete use a mixed-case style such as "Passed", "Failed" and "Incomplete". The result type is moving to a single upper-case naming scheme for these states, and every test file that sets or checks a result has to follow so the project builds and reads consistently. For the power transfer phase ADT checks in this file, the pass/fail decisions and their descriptions must stay exactly as they are today. Only the names used for the result states should change.

This file evaluates several sub-results of an ADT power transfer test. tc601 passes when the uncapped `LoggedADTEnMsgs.Count` is strictly greater than 1000, so exactly 1000 gives Not Tested. tc604 passes when an ADT packet shows up among the first 250 logged packets. tc602 is marked passed on the first NAK found. tc603 passes when each logged pair has the same `msgType` and identical `PktByteList` bytes, and it fails and stops at the first pair that differs. All of these currently use `TestResult.TR_Passed` and `TestResult.TR_Failed`.

The result states are being renamed to `TR_PASS`, `TR_FAIL` and `TR_INCOMPLETE`. Other files in the same test tree are switching from `TR_Passed`, `TR_Failed` and `TR_Incomplete` to those names. Once the enum only has the new names, every old reference stops compiling, so this file has to move to them too. The change is purely about naming. No threshold, comparison or mapping call should behave any differently.

I could keep both spellings as aliases with the same underlying value. That would avoid touching every caller. But two names for one state is exactly the inconsistency this cleanup is meant to remove. A clean rename also lets the compiler find every stale use for me, so I prefer it. `TR_Not_Tested` still sits in the tc601 ternary. I leave it alone here because these files only rename pass, fail and incomplete. Whether the not-tested member gets its own rename later still needs a look.

The uses that are easy to miss are the reads, not the writes. After the pair loop, the code checks `tc602TestResult.TestResult == TestResult.TR_Passed` and `tc603TestResult.TestResult == TestResult.TR_Passed` to decide which mapping text to record and whether to add tc603 to `testobj`. Both have to become `TR_PASS`. Missing one would not compile once the old name is gone, so the build itself guards against a half-finished rename. One edge worth a look is anywhere that turns the enum into text or parses it back, such as reports, stored results or config files, because the rename changes the member names there. I should check how results are serialized before assuming nothing outside the code changes. If the underlying numeric values stay the same, anything stored as a number is unaffected, but I would confirm the enum declaration keeps the member order.

Beyond this file, every test execution file that sets or compares these states needs the same treatment. That includes the TPR-side ADT/4o and ADT/4e tests, which set `TR_INCOMPLETE` on missing data and on the RP/0 sequence checks, and the timing test that picks pass or fail around the 80%/20% split. I'll rely on a full build to find the rest rather than a text search alone, since a search could miss aliased usings.

Tests should show that outcomes are unchanged. For tc601, 1000 logged ADT packets should give Not Tested and 1001 should give the pass state. For tc604, an ADT packet inside the first 250 should pass. For tc603, a pair with differing header or data bytes should give the fail state with the "different data packets" description, and all-identical pairs should give pass with the final pair's mapping. For tc602, at least one NAK should yield the pass-mapped description. Any existing expected-output files that record result names as strings would need updating alongside.